The device driver code reads poorly. In the remote update parsing, two local variables have nearly the same names, `change_channel` and `changeChannel`, but one holds how many changes follow and the other holds a channel index. That makes the loop easy to misread and easy to break. There are also small redundancies, such as a needless cast and a temporary variable that is returned straight away. The wanted outcome is clearer names and leaner code, with exactly the same behavior.

In `DeviceDriverRemote.Update`, each record is read as a string name, then an int, then that many channel/value pairs. The int is stored in `change_channel`, and the per-pair index lands in `changeChannel`. The two names differ only in casing and an underscore, yet one is a count and the other is an index. I'm renaming them to `changeCount` and `channel` so the bounds check and the loop read the way they work. The check stays as it is: it rejects a count below zero or above `readLeft / (sizeof(int) + sizeof(float))`, and it returns early. Channels below zero or equal to `int.MaxValue` are still skipped. The `(int)` cast on `data.Length` is redundant, since it is already an int, and in `InputName` the temporary `name` can go.

This is a pure rename and tidy-up, so I'm not restructuring the parsing or touching `_safe_set`. The same naming cleanup belongs in the buffer-growing branch elsewhere, where a temporary called `old` actually holds the new, larger buffer. Naming it `buf` (and `s` as `states`) removes that confusion. A test should feed `Update` a few records, including a negative count, an oversized count and a skipped channel. It should confirm that `m_datasDic` ends up exactly as before, and that `InputName` still returns null for a zero pointer.